The page-building code in the uservg page uses local variable names that say nothing about what they hold. `mycat` actually records which top tab is active (0, 3, 4, 8, 9, 10 or 11) and decides which underline panel is highlighted. `returnstringsql` holds a server name, not SQL, and `returntest1` is the error message shown to the user. A stray "new iinterval" comment sits above the timer interval line. I want these names to describe their contents so the tab-highlighting and error-reporting logic can be read without tracing every assignment. Page behaviour must not change.

In the page method the integer `mycat` starts at -1. Each tab's button sets it when that tab is the current function: 0 for the default tab, 3 and 4 for the two middle tabs, 8 or 9 for the dashboard tab, and 10 or 11 for the missed-calls tab. Later the underline panels are lit when either `buttonfocus` names the panel or `mycat` has the matching value. The variable means "active tab", and the name "cat" invites the reader to look for a category that isn't there. I'm renaming it to `activetab`.

The rename has to cover every assignment and every comparison. These include the status-warning branches for `pan0`, which test it in three places. They also include both the normal and the dashboard layouts for `pan10`, and the `pan3`, `pan4` and `pan8` checks. If I miss one occurrence the build fails, so the compiler will catch any gap. A partial textual replace that hits a different identifier by accident is not a risk here, because nothing else in the method contains `mycat`.

In the unregistered-server branch, `returnstringsql` first takes `HiddenField0B.Text`. It is replaced by the `auto1server2` query value when that value is non-empty, and it falls back to the hidden field in the catch. It is then HTML-encoded into the h4 message. It only ever holds a server name, so I'm calling it `servername`. `returntest1` is the formatted message that is both logged with code 1002 and written to the Literal, so I'm calling it `message`. The format string, the encoding call, the log code and the catch fallback all stay exactly as they are. `returncodesql` and `messagelitsql` keep their names, because they already say what they are.

I considered going further and tidying the tab logic itself. For example, I could replace the chain of `HiddenFieldfunction.Text` comparisons, or fold the focus checks into a helper. That would change structure and risk altering which panel lights up in edge cases, such as `functionid >= 1000` forcing tab 3. A pure rename keeps the review trivial. The "new iinterval" comment adds nothing beyond the `Timer1.Interval = get_interval_registry()` line below it, so I'm dropping it.

The same cleanup is happening in sibling code: the LinkButton and TextBox handlers, the queue header code and the wallboard page each rename their own opaque locals. This file only needs its own locals touched. None of these names are fields or parameters, so no markup or other class refers to them. That is worth a quick confirmation search across the project anyway.

There is no behaviour to test beyond equivalence. A build confirms every reference was updated. A manual pass should cover a few cases. Selecting each tab function (default, 3, 4, 8, 9, 10, 11, and a `functionid` of 1000 or more) should still highlight the same underline panel. The status-warning colours on `pan0` should follow the default tab as before. Hitting the unregistered-server path, with and without `auto1server2`, should still produce the same encoded message in both the log and the page.